The host scene build is missing two player paths, and the tests do not cover them. On the reward screen the offers are not clickable, so the player cannot choose which item to keep. The pause menu's Restart restarts at once instead of asking for confirmation first. Both should behave like the real game. Clicking an offer should pick it, and Continue should store exactly that item in the saved inventory. Restart should open a confirmation screen. Confirming should apply the coin and reputation penalty and load the level again.

Today the host builds each reward offer as a bare RewardItem with no button behind it, so no click reaches RewardItem.ShowRewardImage. PauseRestart is wired straight to PauseCanvas.Restart, which skips the RestartConfirmCanvas even though that canvas is already built right below it. The fix belongs in the host. Each offer becomes a button that carries the RewardItem, with ShowRewardImage as its click handler, and PauseRestart calls gui.ShowRestartConfirm. I'm also adding the community link buttons to the pause menu. The News link needs a string argument, so Make.Call takes an optional argument and PersistentCall passes it to string parameters.

The Win helper lives privately in MendTests, and I need it here as well. I'll move it up into GameTest as a protected helper rather than copy it.

The tests should pin the two outcomes, not the wiring. For rewards, I order the offers by PageIndex, press the last one, and press Continue. The saved "Inventory" list should then be exactly that offer's item name. Using the last offer matters because a default first-offer choice would pass by accident. For restart, I seed Coins at 100 and Reputation at 40, then open Settings and PauseRestart. The confirmation canvas should be active and the coins still untouched. After ConfirmRestart and a couple of frames, coins should equal (int)(100 * PenaltyPercentage) and reputation 20. A new GuiController instance should exist with its inventory canvas showing. I read PenaltyPercentage from GameManager rather than hardcoding it, because it probably depends on difficulty.